The HTTP client hangs or fails on pipelined or chunked responses. Sometimes the start of the next response, or a whole one, arrives in the same read as the end of the previous one. That leftover data sits in the buffer until more bytes arrive, so the request can wait forever. Also, when a chunk-size line is split across two reads, parsing throws. Every complete response in the buffer should be delivered right away, and a partial chunk header should just wait for more data.

Read copies incoming bytes into FBuffer and walks a state machine over the header, the body and the chunks. When a response finishes, the completion path decrements FOutstandingRequests, dequeues the callback and queues it on WorkerPool. The state goes back to Header. Read then returns, even when FIndex shows more bytes are already buffered. Those bytes belong to the next pipelined response and are only parsed on the next network read, which may never come. I'll count completions in a new field FCompleted and take a snapshot at the top of Read. If the count changes during the pass and FIndex > 0, Read calls itself with an empty array to parse the rest. This is simpler than wrapping the whole state machine in a loop, and it stops once a pass completes nothing, so an incomplete leftover just waits for more bytes. The recursion depth is bounded by the number of responses already in the buffer.

In the chunked path, IndexOfLineEnd can return a negative value when the size line is still partial. The code then passes a bad length to Encoding.ASCII.GetString. In that case I'll reset FChunkRemaining to 0 and break out to wait for data. Tests should cover two responses delivered in one read, both callbacks firing, and a chunk-size line split across reads. Separately, RestConnection now waits for the Connected signal before it builds headers, so requests are not written before the socket is up.